The page tests for the color picker and the gallery view only check that the controls render and that a posted color value survives a round trip. Nothing tests what happens when a user actually clicks: the postback that the client script raises for the control, with its event argument. A regression in click handling would go unnoticed. I want these tests to cover that. Clicking a color should raise a click for that color and keep it selected. Clicking a gallery item should report the right item. The tests should also check the popup variant of the picker and confirm it is set to post back automatically.

Right now the color picker test loads ColorPicker.aspx and counts 216 palette cells with a loose regex matching the class and background-color style. It then posts "#FF0000^#FFFFFF" in the Picker field and checks that "Selected: #FF0000" appears after one postback and again after a second. That only covers reading the field value. It never sets __EVENTTARGET or __EVENTARGUMENT, so the click event path is never run. The gallery test is even thinner: it only checks that the item names and the Gallery_Item_2 id render.

I'll rename both tests to describe click postbacks. The palette regex becomes the full td element, height and width 10, so a stray match elsewhere can't pass. I divide the count by 2 because the page should now host two pickers, Picker and PopupPicker, each rendering the web-safe palette. For the popup I check the exact hidden container markup, PopupPicker_PickerPopup with class PkrBase and z-index:1499, plus "\"Autopostback\":true" in the emitted script config. A click is simulated the way the script sends it. The field value and the event argument both carry "current^previous", with the target set to Picker.

The assertions then cover several cases. The clicked color appears as "Clicked: #FF0000". Both pickers' values show in "Selected: #FF0000, #FFFFFF". On a later plain postback that only changes PopupPicker to #00FF00, Picker keeps #FF0000 and PopupPicker updates. That same postback has no event target, so no "Clicked: " text may appear. For the gallery, posting target Gallery with argument "1|Item" has to produce "Clicked: Green". That pins down the index-and-kind argument format and its zero-based indexing against Red, Green, Blue.

These assertions rely on the test pages having a second PopupPicker in popup mode with autopostback, plus handlers that write "Clicked:" and the combined "Selected:" line. I need to check that ColorPicker.aspx and GalleryView.aspx provide this, or update them. I also need to check that Browser.PostBack lets the supplied dictionary override __EVENTTARGET and __EVENTARGUMENT rather than keeping the page's own hidden values.